When the program creates tables on SQL Server, photo columns end up able to hold only a single byte, so stored images fail. Date, float and bit columns get no default value, so inserts that leave them out fail when the column is NOT NULL. Separately, listing the tables of an Access database leaves its connection open. Photos should store whole, these columns should get a default of zero, and the connection should be released.

The column-definition builder switches on the field type and, when SqlServer is true, emits DATETIME, FLOAT or BIT plus an optional NOT NULL, with no default. The Access branch of the float case already writes DOUBLE DEFAULT 0. For FOTO it emits a bare VARBINARY. In a CREATE TABLE, SQL Server reads that as length 1, so any real image is rejected. The fix is to make it VARBINARY(MAX). In those three SQL Server cases I also append DEFAULT (0) after the nullability clause, which SQL Server accepts in that order. The default applies to nullable columns too, so an omitted value becomes zero rather than NULL. For DATETIME that zero means 1900-01-01, and it probably needs a look where code treats that date as empty. Tables that already exist are not altered by any of this.

In the table-listing method the OleDbConnection is opened and never closed. I close it right after GetOleDbSchemaTable returns. A test should check the SQL generated for each type in both modes, and that the connection is closed after the schema read.